Two problems show up when these tools run unattended. When DeleteOldBackups runs as a scheduled job with its output going to a file or pipe, the progress output still tries to redraw and shorten the current console line as if a terminal were attached. That should not happen, and the job should still complete and report the folders it deletes. In PrilaRio, when copying one subfolder fails, the run still exits as if everything succeeded, so the job reports success. The exit code must show the failure, and the other subfolders must still be copied.

In DeleteOldBackups, `update` always calls `ClearCurrentConsoleLine` before writing, and the path-shortening logic reads `Console.WindowWidth` to cut long paths to one line. Both exist to keep a progress line in place on a terminal. When output goes to a pipe, as it does in a scheduled job, there is no line to overwrite and no meaningful window width. The line-clearing helper probably moves the cursor or queries buffer state, which can fail or produce garbage when there is no terminal. I'll guard both spots with `Console.IsOutputRedirected`. With output redirected, `update` just writes the text, and the full path is kept unshortened. That is better for a log anyway, because nothing overwrites it. PrilaRio's `update` has the same shape, so it gets the same guard.

The PrilaRio bug is in `DirectoryCopy`. The recursive call for each subdirectory drops its return value on purpose, so that one failing subfolder doesn't stop its siblings. The side effect is that a failure deep in the tree is lost, and the top-level call returns 0. I want to keep the continue-on-error behaviour, so I'll add a local `result`, take `Math.Min` with each child's return, and return `result` at the end instead of a literal 0. Because cancellation returns -100 and failure -1, the minimum keeps cancellation ahead of a plain failure, which seems the right priority. The early `return -100` inside the loop stays as it is. The catch block still returns -1 directly. I still need to check how the caller turns a negative result into an exit code and the "Występowały błędy !!!!" message. The new test expects exit code 255, which is what -1 becomes on Unix.

For testing, the `Terminal.Run` helper currently always wraps mono in `script` so the program sees a 40×100 pseudo-terminal. To cover the scheduled-job case, I'll add a `redirected` option that runs the same `exec mono ...` command through `sh -c` with stdout piped, and no `stty` because there is no tty. Stdin and stdout stay redirected in both modes, and the environment settings stay shared.

`KeepsTheNewestCopies` becomes a theory over both modes. That shows deletion and the "Usuwam folder: " line with the full path work whether or not a terminal is present. For PrilaRio, I'll build a source with subfolders a and b. Then I'll pre-create a plain file named a in the destination, so creating folder a there fails. The test asserts exit code 255, the "Błąd kopiowania: " and "Występowały błędy !!!!" messages, and that b/file.txt still arrives with content "b". That last check is the part that proves siblings keep going.

One edge case to keep in mind: the interruptAt path sends Ctrl-C through the terminal. Under `sh -c` there is no pty, so interrupting only makes sense in the default mode. For now the redirected mode is only used without interruption.